The bullish and bearish candle filter settings in the stochastic strategy work backwards. With the filter turned on, long and short entries ignore candle color. With it turned off, long entries require a bullish close and short entries require a bearish close. Each setting should require the matching candle only when it is enabled, so the options mean what they say.

Right now `candleFilterLong` evaluates `If(BullCandleFilter == YesNo.No, _c[index] > _o[index], true)`. So choosing "No" forces the close above the open, and choosing "Yes" makes the term always true. `candleFilterShort` has the same inversion with `BearCandleFilter` and `_c[index] < _o[index]`. Both terms feed straight into `longEntry0` and `shortEntry0` alongside the oversold/overbought and cross conditions. The effect is that a user who enables a filter gets unfiltered entries, and a user who disables it gets filtered ones. The fix is to compare each setting against `YesNo.Yes` so the candle check applies only when the filter is on. I could swap the true/false branches of `If` instead, but comparing against Yes reads more directly and matches the setting's name.

Nothing else in the entry logic changes, and the exits do not use these filters. Defaults for the two settings probably need a look, because existing saved configurations will now behave the opposite way. A doji where the close equals the open fails the check in both directions when the filter is on, and that stays unchanged. A test should cover both settings on a bullish bar and on a bearish bar: with Yes, a long entry on a bearish bar is blocked; with No, it is allowed. The same checks apply in mirror for shorts.